Two enums in evrilix.Reporting are missing values. The one whose default is DeleteFile stops at KeepFile (1), and the print-mode flags stop at KeepJob (0x2000). Callers who need the other settings, values 2 and 3 and a no-animation flag, have to cast raw integers. I'd like them available as named members.

Right now the enum that documents zero as DeleteFile, so that a default-initialised value deletes the file, has only DeleteFile = 0 and KeepFile = 1. Any other setting the engine probably understands has to be passed as a cast int, which hides intent and can drift from the engine's numbering. I'll add Button = 2 and LifeControl = 3 as named members. DeleteFile stays zero, so the documented default behaviour doesn't change. Adding members is better than a separate set of int constants because existing parameters keep their enum type.

The flags enum holding MultipleJobs (0x1000) and KeepJob (0x2000) gets NoAnimation = 0x4000. Its comment says these bits combine with output modes, for example Export | KeepJob = 0x2800. So the new value has to be the next free bit and must not overlap either flag or the low output-mode values. A test should pin down the numeric values and show that NoAnimation combines with KeepJob without clashing. Whether any call sites pass these values, for example through casts, still needs a look.